Export filters can only hold a single value on a field. They cannot say "any of these values", and they cannot give a lower or upper bound for a range where either side may be left open. These conditions need to travel with the field, including when it is serialized.

The audit code also needs a typed kind of change: insert, update or delete. Its stored code must stay the member's position (0, 1, 2), so existing audit rows keep their meaning.

Today `Field` is a serializable `[DataContract]` class with one `_Value` plus metadata: `_DbFieldName`, `_SelectInQuery`, `_AggregateFunction` and `_FilterOrder`, each exposed as a `[DataMember]` property. A filter that accepts several values, or a from/to range, has nowhere to go. I'm adding three members to hold those conditions: a `Values` list, `ValueFrom` and `ValueTo`. Each is a `[DataMember]` so it survives serialization like the rest. A null bound means the range is open on that side. `CompareTo` keeps comparing fields by their single value, so the new members don't affect ordering.

The list needs care. DataContract deserialization doesn't run constructors or field initializers, so `_Values` can come back null even though it is initialized inline. The getter therefore recreates the list lazily, and callers can always add to it. The setter still accepts null, and the next read replaces it with an empty list.

I'm also dropping `partial` from `Field`, the same as for `Configuracion` and `ClaseAtributoCompilacionCondicional`. Before building I need to check that no other partial declaration of `Field` remains, because it would no longer compile.

The audit enum goes next to `AggregateFunctionType`, with members `Insert`, `Update` and `Delete`. I considered assigning explicit numbers. The stored code is defined as the position, so I document that in the summary instead, which warns anyone against reordering the members. `TipoAuditoria` in `Comun.Auditoria` still has to be retyped to use it.

Tests should pin down several things:
- a deserialized `Field` returns a non-null, empty `Values`
- `ValueFrom` and `ValueTo` round-trip, including null
- values added through the getter persist
- the casts give `Insert` as 0, `Update` as 1 and `Delete` as 2